The main window's remaining jobs have no tests. Nothing checks that gradient edits recolour the fractal, that the colour button edits the selected stop, that a saved fractal opens back the same, that export writes the chosen formats and types under unique names at the shown or a custom size, that About shows a closable splash, that the toolbar menu shows and hides toolbars, or that settings and gradient survive a restart. Custom formulas and image saving by extension are untested as well. Closing the window also leaves settings files behind that leak into later tests. I want all of this covered, with each test starting clean.

The main-window tests already start PriraFenMain, pick fractals and press toolbar buttons, and WhenOpen runs an action from a timer once a form of the given type is open. Right now it takes the first visible form of that type. That works for named dialog types, but to catch a common dialog such as the save dialog or the colour picker I have to ask for a plain Form. The main window is itself a visible Form, so WhenOpen would grab it first. I will make it match only visible forms that are also Modal, which is what a dialog opened by ShowDialog is and the main window is not.

Closing the main window writes Ini.xml and Gradient.grd into Store.ProgramDirectory. Every test that calls Close therefore leaves state for the next one, and test order would decide which settings and stops a window starts with. I would rather not move where the program writes, because a redirect would mean changing product code just for tests. Instead the test class will implement IDisposable and delete both files in its constructor and in Dispose. xUnit builds a fresh instance per test and disposes it afterwards, so each test starts and ends clean. File.Delete does not throw when the file is missing, so the common case needs no guard.

With that in place I can test the rest. For the gradient, adding a blue stop at 0.5 must replace the fractal's ColorMap, not mutate it, and the middle entry must be blue. Selecting the added stop at index 2 and pressing the colour button must put blue into the colour dialog. Save should write an .ncx that Open turns into a new JuliaSet with the same C and view position, and the display should show it. For export I will run the dialog twice into a fresh folder, ticking Bmp, Png, Color and Monochrome, and expect the second run to add a "_1" suffix rather than overwrite. The colour PNG should match the display size and hold more than two colours, and the monochrome BMP exactly two. The hi-res path nests two dialogs: the size form must open with the display's size, and after I ask for 320 by 100 both the preview and the written file must have that size.

The smaller jobs get their own tests. About must show the splash with its close button visible and leave no visible splash once it is pressed. The toolbar area's context menu must be the one on xpToolBarHome1. Its popup must check the standard bar and not the toolbox, and clicking both items must flip their visibility. For custom formulas, a good X changes the colour index, and a bad one throws with the compiler's error text while keeping the previous formula.

For persistence I will first write garbage into Ini.xml, so the first start must fall back to defaults: FactorSelection 1 and Buffer on. I then change settings, add a red stop and close. The gradient file must exist, and a second start must read back FactorSelection 3, the grid flag and three stops, with the red one at index 2 where it was added.

Two nearby tests need updating too. FractalTests keeps its own hand-written copy of the fractal list, which can drift from the real one, so it should read the list from the main window's fractalCollection1 instead. ImageEncoder should get a check that its filter contains *.png, that it saves PNG and JPEG by extension with the right leading bytes, and that it returns false for a name without an extension.